Three places in the shared SQL-building code turn a DataRow cell into a SqlParameter: the insert value list, the update WHERE parts, and the update column assignments. Each one uses the same if/else on DBNull.Value, and both branches end up passing the same value. The duplication is noisy, and a reader can easily think nulls get special handling when they do not. Please make the three sites simpler and consistent, with no change in behaviour. NULL cells, especially empty dates, must still reach the database as NULL, and empty or symbol-only text must still be stored exactly as the row holds it.

Today, in the insert branch and in both update branches (the WHERE part and the column-data part), the code reads dr[dc] into a local dbVal. Then, if dr[dc] is not DBNull.Value, it adds new SqlParameter(tmpword, dbVal). Otherwise it adds new SqlParameter(tmpword, DBNull.Value). In the else branch the cell already is DBNull.Value, so both branches pass the same object. The check is dead logic. It probably built up around the date-null workaround noted in the comment "20200907 date為空時會有問題". The local dbVal is just a second read of the same cell.

I will pass dr[dc] straight to the SqlParameter constructor in all three places and drop the local dbVal. I also need to check which constructor overload gets picked. dr[dc] is typed object, so it binds to the (string, object) overload, the same one both branches use today. Nothing can slip into the SqlDbType overload, which is the usual trap with a literal zero. I thought about pulling out a small helper that builds the parameter. But with the condition gone each site is a single call, so a helper would add no clarity. I will adjust the insert comment so it says DBNull goes as NULL, because that is now implicit. I will keep the dated note about empty dates, since it still explains why nulls matter here. Nothing else in the method has to change. Parameter names, the SQL text and the trailing-comma handling stay as they are.

A test should run insert and update on a DataTable whose rows hold a DBNull date, an empty string, and a string of only symbols. Where the test can inspect the built parameters, it should assert that each parameter's Value is DBNull.Value, "", and the symbol string respectively. It should also cover a DBNull value in a column that ends up in the WHERE clause, so all three sites are exercised.